The 导入图片 (import pictures) ribbon button should open the 批量添加图片文件 window, but that window's code does not build. Its close button calls something nothing defines, and two link handlers open forms the build lacks. I want the window to compile, open from the ribbon, and close from its own close button.

Today CloseForm, the handler behind Command2, forwards to OnCloseRequested(Me, e). I can't find a definition for it anywhere, so the window has no working way to close itself. Calling Me.Close() is the direct fix. It also runs the existing Closing handler, ValidateClosing, which probably does whatever checks a close needs. I prefer this to inventing an event or callback that nothing listens for. Two link handlers are also in the way. OpenSettingsLink creates a SheetCleanupForm, which no file declares, and OpenDialogLink creates a ToolboxForm5, which isn't in the build yet. I don't want to delete them or point them somewhere new. I'll move them unchanged into a separate partial of the class that stays out of the build, with a note saying why, so they can come back once those forms exist. Nothing that remains should call them; the link wiring still needs a check.

Tests should click DRTP on the ribbon and get an ExcelToolboxForm13. Toggling its DRTP_ options should store their values. Command1 should open ImageInsertForm and hide the options window, and closing the window should work.